The audio source pool sometimes says nothing is free when one source is still idle. A one-source pool never hands out its only source. After the pool shrinks, the next search can start past the end. Any idle source should be found, and resizing should start the search fresh.

Today `FindFree` walks round-robin from `audioIndex`, remembering `start`. After it takes a source, it advances and wraps the index. As soon as the index comes back to `start`, it returns false, before the last source it took has been checked for `isPlaying`. The last candidate in each sweep is therefore never considered. With `poolSize` of 1, that candidate is the only one, so the call always fails. I'll make the early exit depend on that last source actually playing. When it is idle, control falls through to the existing free check, which probably returns it.

Separately, `SetupPool` keeps the old `audioIndex`. If the pool was size 4 and the index sits at 3, shrinking it to 2 leaves the index outside the new arrays. Resetting it to 0 on setup is simpler than clamping, and a rebuilt pool has no useful position to keep anyway. The comment should say that false now means every source is playing. A test should cover both cases: a size-1 pool that gives its source and then refuses once that source plays, and a shrink after several calls that still returns a source.